Searching the repository by a condition such as a parent key does not return the matching files properly. Separately, a converter command stored without a trailing separator loses its last setting, so a thumbnail's maximum size is ignored. Both should work and be covered by tests.

In the repository's file search, the select list names do_ContetType, which the table probably does not have. The read loop also increments i and then allocates a fresh TRepFile array of that length on every row. Earlier rows are thrown away and the slots are never filled with objects. I will fix the column name to do_ContentType, grow the array with Array.Resize, and put a new TRepFile at index i for each row. I am not rebuilding the whole loop. In the repository test, right after AddFile, I assert that "do_ParentKey = 3" returns exactly IDs 9 and 10, in that order. That pins the row count and the per-row reads.

The encapsulator's parsing of enc_Command probably only takes a pair once a separator follows it, so a trailing pair is lost. That parsing code still needs a look. To test it, I set enc_ID 1 to 'cmd=THUMB,thmMode=UPTO,thmMaxSize=64' with no trailing comma. I then run GetQuery with Enc=THUMB64 and expect thmMaxSize to be "64".